The user-authentication packet code (the gssapi-with-mic, keyboard-interactive and publickey requests, plus the banner parser) is out of step with the shared helpers the rest of the SSH layer now uses. It still calls the older text-encoding default, the older OID-encoding and public-key-blob accessors, and throws the older exception with a protocol error code. The packet classes need to move to the current helpers and the library's standard SSH exception. Every request must still produce exactly the same bytes on the wire, and an unexpected banner packet must still fail with the same message.

Right now this file builds each method-specific payload in an EncodingMemoryStream created with TextEncodings.Default. For gssapi-with-mic it writes each mechanism as a length followed by a DER OID: tag 6, a single length byte, then the bytes from ObjectIdentifier.Encode(). For publickey it writes the blob from privateKey.GetPublicKeyBlob(). When signing, it builds a second stream holding the session id, byte 50, the user name and the rest of the header. UserAuthBannerPacket throws SshException with SshErrorCode.ProtocolError when the first byte is not 53. The host-key, DH-reply and server-key-exchange packets, and the ignore and debug messages, are being moved off the same old names. So this file probably has to follow, or it will stop building against them.

The fix is a straight rename at each call site. CodePageProvider.Default replaces TextEncodings.Default in every stream. GetEncoded() replaces Encode() for the OID, and GetPublicKey() replaces GetPublicKeyBlob(). The throw becomes Rebex.Net.SshException with SshErrors.mcb. I use the fully qualified name, probably so it cannot bind to a different SshException type. The meaning of the name mcb is unclear to me. It is the code the sibling packets now use for the same "Unexpected packet" case, though. Those sites previously passed both ProtocolError and Protocol, and I would rather match them than add a new code. I am not redesigning the payload layout. The one-byte OID length still covers only encodings under 256 bytes, as the comment says, and I am leaving that alone.

The real risk is a byte-level difference. The signed data has to match what is sent field for field, or the server rejects the signature. The new encoding provider must therefore produce the same bytes for the user name, service name, method and algorithm strings. GetEncoded() also has to return the same content bytes as Encode(), without the tag and length, because this code adds those itself. I also need to check that GetPublicKey() returns the same SSH-format blob and not some other representation. These are assumptions I still need to confirm in those types.

A test should capture the exact request bytes for gssapi-with-mic with a known OID list, for keyboard-interactive, and for publickey both with and without signing, and compare them against the current output. It should also feed the banner parser a first byte other than 53. The check is that it throws the new exception type, still with the message "Unexpected packet {0}." filled in with that byte.